When I search "Go to" for a street without a house number, such as "Hauptstraße, 12345 Musterstadt", the result is described with a number the user never typed ("Hauptstraße 1"). A search without a number should be described as the whole street, with no house number.

In the geocoder, each street reading copies its HouseNumber and HouseLetter into hn and hl, which are passed by ref to GetStreetSection. That call can move them to the nearest number that exists on the street. The result gets an empty house number only when the adjusted hn comes back negative. So a reading with no number (-1) can be snapped to a real number, here probably 1, and the description shows it. The fix is to keep the empty house number whenever the original reading's HouseNumber is below zero, not only when the adjusted hn is. I still call GetStreetSection, because the section is needed for the location. The 2% quality penalty for a changed number is applied further down, and I still need to check how it behaves when the original number was -1.

The test builds a project with a point layer and a layout map and calls map.GoToSearch with "Hauptstraße, 12345 Musterstadt". It asserts that the first result's Description is exactly "Hauptstraße, 12345 Musterstadt". A temp-file project is closed and deleted afterwards, as in the neighbouring test.